The ComAdmin interop types cannot be used to read the COM+ catalog. From a catalog collection, a caller cannot get the item at a given index or the number of items. From a catalog object, a caller cannot read or write a property by its name, or get the object's key or name. ComPlusHelper (issue 15) needs all of these to walk COM+ applications and components and inspect their settings. They should be reachable through the existing ICatalogCollection and ICatalogObject interfaces and through the classes that implement them, and calls to members the types already expose must keep reaching the right COM methods.

Right now the catalog object class, COMAdminCatalogObjectClass, starts its ICatalogObject members at IsPropertyReadOnly (DispId 4). The collection class declares GetEnumerator and then jumps straight to the member at DispId 0x60020003. The Item indexer, Count, Value, Key and Name are missing in between, so managed code cannot call them. These are dual, InternalCall interop declarations, so declaration order is not cosmetic. The runtime assigns vtable slots in the order members appear in the interface. With members missing ahead of IsPropertyReadOnly, every later method is probably bound one or more slots too early. The interfaces need these members declared in their place in the COM order.

Once ICatalogObject and ICatalogCollection carry the new members, the classes that implement them must declare them too. Otherwise they no longer satisfy their interfaces. In the collection class I am adding a read-only indexer taking an int lIndex, at DispId 1, with its getter's return marshalled as IDispatch. I am also adding a read-only int Count. Both go right after GetEnumerator. For Count I am using 0x60020001, to match the numbering this class already uses for its neighbour at 0x60020003. In the object class I am adding get_Value and set_Value as explicit methods, both at DispId 0, with the property name marshalled as BStr and In. I am also adding read-only object Key at DispId 1 and Name at DispId 2, ahead of IsPropertyReadOnly.

I am writing Value as a get/set method pair rather than an indexed C# property. It takes a string name, and C# offers no named indexed property. The explicit accessors keep the COM shape visible, and callers can see exactly which calls are available. Key and Name stay as plain object getters because the catalog hands back variants. Like the existing members, all of them stay extern with InternalCall.

A test should do more than show the new members return something. It should open a catalog collection such as the applications list and check Count against the number of items enumerated. It should fetch each item through the indexer and read its Name, Key and a known property through get_Value. It should then call IsPropertyReadOnly and the other existing methods on the same object to confirm they still land on the correct slots. A set_Value followed by get_Value, without saving, would check the argument marshalling of the setter.